The main screen's drop-rate badges are swapped. When a campaign or elite stage has a raised drop rate, the adventure badge lights up instead of the instance badge, and adventure-mode events light the instance badge. Players are pointed to the wrong mode. Each event should light its own badge.

The badge code takes each drop-rate entry's parameter id and reads its ten-thousands digit. If that digit is 1 or 2, it currently sets adventureDropRate active. Any other digit sets instanceDropRate. The comment states the same mapping. But ids with digit 1 or 2 are the campaign and elite stages, so those should drive the instance badge, and the adventure modes should drive the adventure badge. I swap the two SetActive targets and rewrite the comment to match.

I leave everything else as it is: the strict StartTime/EndTime window, where a badge is hidden at exactly either bound, and the rule that the last entry in dictionary order wins within a group. An existing test asserts the old pairing, with DuoBeiJiangLi2 on and DuoBeiJiangLi1 off, so it has to flip. I also add a client test: with stage 10101's drops raised by the event config, going to the main screen should show DuoBeiJiangLi1 and hide DuoBeiJiangLi2.